Dead code cleanup in the imaging layer. ImageInfo carries FileName, IsRaw and FNumber, which nothing reads. A few settings accessors are also unused outside tests: the realistic and details-enhancer preset file lists, and ToneMappingSettings' stored document type. Trim them so the public surface shows only what is actually consumed.

Right now ImageInfo's factory copies photo.FileName and photo.IsRaw into the object. It also computes FNumber from exif[2]/exif[3], returning 0 when the denominator isn't positive. I believe no caller reads these three properties, so they are probably just noise, though I still need to search the whole project for references before deleting them. Size, ExposureTime (exif[0]/exif[1]) and Iso (exif[5]) are used and stay exactly as they are. I'm removing the properties outright rather than marking them obsolete, because keeping unused data around invites people to depend on it again.

The same sweep removes ToneMappingSettings.DocumentType together with its backing field. The constructor still accepts docType, so callers don't change. It also removes the BuiltinPresetFilesDetailsEnhancer and BuiltinPresetFilesRealistic accessors. The private arrays probably stay, since the DetailsEnhancer short list and the realistic preset loading may still use them. That needs a look. PresetSettingsTests was the only consumer of those accessors, so it needs another way to get the file lists. Enumerating the built-in settings directory by file-name prefix keeps the test checking every preset file actually shipped. The BlendingSettings doc comment should then name the private field instead of the removed property. The test should still pin down that each enum index maps to an existing preset file.